The SVD decomposition classes (FloatSVDecomp and its double and complex counterparts) and the least-squares solvers built on them no longer build against the current matrix and vector types. The cause is that their Clone methods now probably return object instead of the concrete type. Cloning a decomposition and factoring a matrix should compile and behave exactly as before.

In this file, Clone copies rows_ and cols_, then assigns leftVectors_.Clone(), rightVectors_.Clone() and singularValues_.Clone() straight to FloatMatrix and FloatVector fields. Factor does the same with B = A.Clone(), so that LAPACK overwrites a copy rather than the caller's A. Those assignments only compile while Clone is strongly typed. The sibling classes, the least-squares solvers and the Cholesky least-squares class get the same fix, so the vector and matrix Clone probably now comes through ICloneable and returns object. I will cast each result to its concrete type: FloatMatrix, FloatVector, and the complex and double equivalents in the other files. I am choosing a direct cast over "as" because a wrong type should fail at once, not leave a null field behind.

Nothing else changes. The copies are still deep, and a default-constructed object with null fields still fails in Clone, as it already did. Tests should check two things. First, a cloned decomposition's U, V and singular values match the original but share no storage with it. Second, Factor leaves A unmodified.